After the object model saves its cache to disk, a connection's password is lost from memory, so asking for that connection's info afterwards returns no password. Saving should keep the passwords out of the cache file while the in-memory connections keep theirs.

Today the db2vmdlx Model's save takes the passwords out of domInstance itself with XmlObjectUtil.removePasswords and then saves that document. The file ends up without passwords, which is what we want, and they go encrypted to passwords.txt. The trouble is that domInstance is the live cache, so once SaveToFileSystem runs, getConnectionInfo no longer returns a password. The same pattern appears in the CacheExport path, where CatalogNodeReader.ExtractPasswords strips cacheDocument before it saves.

I'll deep-clone the document, remove the passwords from the clone, and save the clone. The live document stays as it was. Putting the passwords back after the save would work too, but it is more fragile. I'll apply the same fix in CacheExport. The retVal rule, true only when passwords were written, should probably stay as it is. For the test, I'll save options with SaveUserInfo set to True, add a connection whose password is "secret", call SaveToFileSystem, and then assert that getConnectionInfo still returns "secret". The test should remove that connection in a finally block.